The job work test fills the item grid by adding a prefilled row and then firing the form's cell-end-edit handler by hand. A real user types into the cells instead. The test should enter the item code and quantity the way a user does, so it exercises the grid's own editing events.

Right now the test calls AddRow on DgvItems with "JW2SOAP", "", "12", "0". It then invokes DgvItems_CellEndEdit through Handler with a DataGridViewCellEventArgs at (0, 0). That skips the editing control, the current-cell change and the grid's own commit. The event args are also built by hand, with column 0 assumed to be Code. If the form only fills the Product cell through some other event path, or the column order changes, the test could pass while the screen is broken, or break when nothing is wrong.

I'll use the shared TypeCell helper in Screens. It makes the cell current, begins the edit, sets the editing control's text, calls EndEdit and pumps events. I type into "Code" and "Qty" by column name, so no column index is involved. The other grid tests are moving to the same helper.

The Product assertion stays as it is: it still expects "SOAP JW2SOAP" in row 0 after the code is entered. The old row also put "" and "0" in two other cells. I won't type those now, so whatever defaults the grid gives them should be checked against the save path that follows.